The native-pointer accessor `getNativeObject` in the ExternalResourceLoadContent wrapper uses meaningless local names like `result` and `result2`, so it is hard to see at a glance which pointer is being returned. Rename them to describe what they hold, without changing behavior.

Today `getNativeObject` reads `m_pOwnedObject` into a local named `result`. If that is non-null, it copies it into `result2`. Otherwise `result2` gets `m_wpRefObject.getValidPtr()`. It then returns `result2`. The logic is fine, but the names suggest two results rather than "the owned pointer" and "the pointer we hand back." I'll rename them to `ownedObject` and `nativeObject`. The same pattern shows up in the CopyPasteOptions and CodeCheckingParameterServiceData wrappers, and there is similar naming cleanup in the WorksetId and phase comparison code, so I'm keeping the names consistent across those files.

I'm deliberately not collapsing the method into a ternary or a null-coalescing expression. Keeping the if/else shape keeps this a pure rename that is easy to review next to the sibling wrappers. Behavior must stay identical. The owned pointer still wins when it is non-null, and the weak reference's `getValidPtr` is still called only otherwise. Nothing new is needed to test, and existing coverage should still pass. Other generated wrappers with the same pattern probably deserve the same treatment and need a look.